The object store is hard to read and easy to break. Mission lookups rely on unexplained sentinel numbers (6380 for the demo map, -100 for multiplayer) repeated in several places. The loading-screen notification passes a bare 0. The pool-size constant is misspelled. The free-count fields are named blah1 and blah2, and the crate serializer is spelled "Create". These values are duplicated across components, so a mismatch would silently return the wrong mission or report the wrong loader. I want these ids centralised and named, and the misspellings fixed, with no change to behaviour.

Right now the store preallocates 600 Sphere objects, sized by the misspelled constant inactviceSpheresCount, plus a pool of ShootingPosition objects. GetSphere and GetShoots take from the tail of these lists and return null when a list is empty. Every Update copies the free counts into the public floats blah1 and blah2. LoadContent builds the demo mission with CreateMission(6380). After that it fetches the ILoadingMessage service into a throwaway local and calls ExitLoadingThread(0). GetMission checks for -100 and 6380 before its bounds check, so those two sentinels reach the missions kept outside the list.

The problem is that these numbers mean something and are written out in more than one place. The mission factory switches on 6380, and the multiplayer setup asks for -100. The other loaders report their ids to the loading screen as 2 and 3. If one copy drifts, nothing warns about it. The demo lookup would quietly return null, or the loading screen would wait on the wrong id. I'll give them names in Config: DemoMission, MultiplayerMission, and LMObjectStore, alongside LMWaterControl and LMSoundControl for the other loaders. Every user then refers to one definition. DemoMission has to be a const, because CreateMission uses it as a switch case label. That rules out a static readonly field. I'm keeping the values as they are (6380, -100 and 0), so saved or networked mission ids still resolve the same way.

The ordering in GetMission matters. The multiplayer sentinel is negative, so it has to be tested before the `type < 0` rejection. The demo id has to stay outside the range 0 to MissionCount-1, or it would shadow a real mission. I'm keeping the current order and only replacing the literals. I'm also folding the service lookup and the ExitLoadingThread call into one expression. The service still has to be registered first, and a missing one fails the same way it does now, so I'll keep the comment that says so.

The renames need care at their call sites. The misspelled pool constant is also read by the particle presets for the water mist and splash effects, so those references have to move with it. The public blah1 and blah2 fields become freeSphereCount and freeShootsCount. Any debug overlay or other reader of those fields probably breaks and still needs a look. SerializeCreateType becomes SerializeCrateType, so any tool that calls it must be updated too. Renaming the `boat` parameter of SerializeSpecialWeaponType to specialWeapon, and the `cln` locals to `node`, is purely local. The Polish comments about running out of free objects can stay.

This pass is also a good time to replace the raw side ids passed to AddSide in the mission setups with named side constants. The same goes for the unrelated spelling fixes in Config, such as Radious, Bouy and Multiplyer. Each of those needs its own sweep of users through the build.

A test should pin these points. GetMission(Config.MultiplayerMission) returns the multiplayer mission. GetMission(Config.DemoMission) returns the demo mission built in LoadContent. Ids just outside the normal range still return null. The loading screen receives the same id from the store as it did before. After LoadContent and one Update, freeSphereCount should equal the sphere pool size. Taking one sphere and running Update should lower it by one.